Image loading and pattern-colour registration call helpers whose names say nothing about what they do. Examples are a one-letter PNG class and a colour-kind property with an unclear name. These call sites should read clearly, with PNG signature checks, PNG loading and spot-colour detection named for what they are, so the code can be maintained.

In this file, image handling calls `solroRio.PDFWriter.Element.b.a` twice. One call is a two-argument overload that inspects the stream by ref and decides whether the native processor handles it, which gives `t.b`. The other is the overload that builds the `PDFImage`. Because both are named `a` on a class `b`, readers can't tell them apart. The pattern-colour branch checks `color.à694 == ColorSpaceKind.f` to decide whether to register a separation through `AddSpotColor`. Its comment says that means a spot colour, but the code doesn't say it.

I'm pointing these at the renamed members: `PngReader.CheckSignature`, `PngReader.LoadPng`, `PDFColor.Kind` and `ColorSpaceKind.Spot`. Arguments, ref semantics and the order of the native-first fallback stay the same. Only names change, so the behaviour should be identical. The declarations are renamed in their own files. Other callers of the old names still need a look so the build holds. For testing, I'd check that PNGs still load natively and that a spot-coloured pattern still writes its separation.